The method that builds the linear dimension between two points uses local names that mislead the reader. `VecPerpDim` holds the segment's own direction, not a perpendicular. `nzpxp` and `revPt1` say nothing about their purpose. Anyone reading the dimension-plane setup has to work out the geometry again. The local variables should be renamed for what they hold, with no change to the drawing.

The method zeroes Z on `StartPoint` and `EndPoint` and builds a vector from start to end. It crosses `Vector3D.AxisZ` with that vector to get the in-plane perpendicular. The plane for the `LinearDim` is spanned by those two vectors, and the text point is set 1 unit off the segment midpoint in X and Y, at height `Thickness`. The trouble is purely naming. `VecPerpDim` suggests a perpendicular, yet it is the segment direction, and the real perpendicular sits in `nzpxp`. That inversion is the kind of thing that leads someone to swap the plane arguments by mistake. I'll rename these to `DimDirection`, `InPlanePerpendicular` and `TextPosition`, which match what the existing comments already describe.

I'm not touching the cross-product order, the +1 offsets or the plane argument order, because any of those would move or flip the dimension. These names are local, so nothing outside the method needs to change, though a quick search for stray references is worthwhile. There is no behaviour to test beyond what exists. A check that a dimension from (0,0) to (4,2) still gets its text at (3,2,Thickness), with the same plane axes, would confirm the rename is neutral.